Several test classes each set up a connected product the same way: select the product by type number, connect, then clear the log so that only the lines produced afterwards are checked. Every class does this with its own private helper or inline copy, and the helpers go by different names. This spreads one setup step across files, and the copies can drift apart. The shared test app object should offer this step itself, so every test reaches the same starting state the same way. The gateway-write polling should also read more plainly.

Right now the command and status test class has a private Ready(int typNr) that calls app.SelectProduct, app.Connect and app.ClearLog in order. The settings test class has a private Connected(int typNr) with the same body under a different name. A third class does the same three calls inline at the top of its Tap helper, before it sends a command and returns app.GatewayWrites(0). So there are three copies of one sequence, and they differ only in name.

This belongs to the test app object, because all three calls are already its methods. I will add a public Ready(int typNr) on it, placed next to ClearLog, with a short doc comment in the same style as the others. It will say that it picks the product, connects and forgets the lines logged so far. Then each test calls app.Ready(...) directly. In this file I delete the private Ready and switch every call site to app.Ready: J6, J8, J9, J10, J11, J16, the unsupported-command test and the theory StatusRequestIsEncodedPerProductFamily.

I could keep the private helpers and have them forward to the shared method. That would leave two names, Ready and Connected, for one thing, and add nothing, so I will drop them. An extension method or a base test class would also work, but the app object is already in every test as app. A method on it is the smallest step and is easy to find.

The order of the three calls has to stay exactly as it is. ClearLog must come last. Otherwise the log lines from connecting would leak into GatewayWrites and the Lines assertions, and tests such as UnsupportedCommand would see extra lines. The theory passes its typNr straight through, so that still works with the shared method. The settings tests use raw type numbers such as 25380, 90002 and 90005; those just switch to app.Ready with the same arguments.

While I am in the test app, GatewayWrites has a hand-rolled deadline loop. It computes a DateTime deadline, sleeps 20 ms between checks, and returns the filtered writes once there are at least count of them or time runs out. I want to express it as a local Writes() filter plus a WaitUntil call with the same condition and timeout, then return Writes(). I still need to check that a WaitUntil helper with that shape exists on the app and returns on timeout instead of throwing. The callers depend on getting back whatever writes exist, even if there are fewer than count; with count 0 the tests assert exactly what was written. Its polling interval may also differ from 20 ms. That should not change the results, only timing.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are the check: they should pass unchanged against the shared Ready and the reworked GatewayWrites. The assertions most sensitive to this are the exact-array comparisons on GatewayWrites(0) and the Lines checks in the unsupported-command test. If either breaks, it means the clear now happens in the wrong order or the wait returns too early.